After the scanner code moved from the old Av.Torverex namespaces into Calvotor.Aura, the file scanner base class no longer fits the reorganised abstractions. It needs to build cleanly again and keep raising ThreatDetected exactly as before, without subscribers affecting the scan result.

FileScannerInstanceBase imports Calvotor.Aura.Scanner.Abstractions alongside the other scanner namespaces. It raises ThreatDetected through SafeInvoke and discards the result with "_ =", and the comment says the return value is ignored. Elsewhere in the migration, OnAccessScanImpl calls SafeInvoke as a plain statement. It also fully qualifies Calvotor.Abstractions.Scanner.ThreatDetectedEventArgs and ScannerType, which suggests the old abstractions import now clashes with or duplicates those types. I'll drop that using rather than qualify every name here, so the event args resolve through the remaining imports. That resolution still needs a check: the constructor here takes a file path, a malware name and the detection source as a string. I'll call SafeInvoke as a statement, since the result is probably void now or at least unused, and trim the comment to match.

Behaviour must not change. SafeInvoke still shields the scan result from subscribers, and the early return before the invoke stays as it is. Other files still using the Av.Torverex or Calvotor.Aura.Scanner.Abstractions namespaces need a look too. A test should check that a subscriber receives the expected FilePath and MalwareName, and that a throwing subscriber leaves the scan result unchanged.